In a networked game, each player's pebble count is kept only locally. The server's count never reaches the clients, and clients' pickups and spending never reach the server, so players see different currency. The PlayerCurrency object the level spawns needs to stay in step across the network.

Right now GameSceneRegistry registers the "PlayerCurrency" prefab as a bare Holder<PlayerCurrency>. That gives an object with only the currency component. It has no NetworkView and nothing that sends its state, so PlayerCurrencyHandler spawns something that cannot talk over the network.

I'll move the construction into its own builder and register that in place of the lambda. The builder creates the PlayerCurrency, adds a NetworkView, and adds a NetworkPlayerCurrency that points back at the currency. I could attach those components after spawning, the way the lobby's AddToGameScene does for the spawner and the god abilities. But a prefab instance spawned later would be missed that way, so the components belong on the prefab itself.

The view's id probably has to come from NetworkPlayerCurrencyHandler, which AddToGameScene attaches to the handler, so I need to check that it assigns the id on both sides. I should also confirm that single-player works with the extra view. A test should check that the spawned currency carries a NetworkView and a linked NetworkPlayerCurrency.